The code that parses the scrip token into CommonCode, Source and Market calls ToString() on array elements that are probably already strings. This adds noise, and the same pattern appears in sibling broadcast handlers. Remove the redundancy without changing how values parse.

Right now each of the three parts of arrScrip is turned into a string with ToString() and then passed to Convert.ToInt32. arrScrip is probably a string array from splitting the token, so that call returns the same string and adds nothing. I will pass the elements straight to Convert.ToInt32. The string overload parses them the same way, and non-numeric text still throws, so the existing comment stays accurate. I am not wrapping the parse in TryParse here. That would change how bad records are handled, which is a separate decision.

One edge case: if an element could ever be null, the old code would throw NullReferenceException, while Convert.ToInt32 on a null string returns 0. I should confirm the element type and how the array is built. The handler with strArr gets the same cleanup, and so does the redundant (int) cast on intMessageType in the dispatcher switch. A test should feed a well-formed token and check that CommonCode, Source and Market match the previous values.